The internet check on GameRoot is named as if it answers "is there a connection?", but it returns true when there is none. Every caller that assigns it to NoInternet needs a comment explaining the inverted meaning. Rename it so the name says what the result means, and keep behaviour exactly the same.

Right now CheckForInternetConnection returns true when the request throws and false when it opens. Its result goes straight into NoInternet in three places: GameRoot's blocking startup check, and in the menu, ClickPlayOnline and the periodic timeCheckInternet recheck. The logic is correct, but the name reads the opposite way. That is why ClickPlayOnline carries a comment warning about the inverse sense. Anyone reading a call site could "fix" it with a negation and break the online flow.

I could flip the return value to match the name. That would mean touching every caller's condition, and it risks mixing up the login gating and the 30-second recheck. Renaming to NoInternetConnection keeps the semantics and makes each assignment read naturally, so the warning comment can shrink. I also reword the doc comment so it no longer explains the inversion. Other callers of the old name probably exist and still need a search, since they would fail to compile after the rename. The key test is that the true/false mapping stays unchanged: a throwing request gives true, and an open request gives false.